The J1 cost-run test only checks that some constraint violation values were recorded. It never checks that the winning schedule actually satisfies the constraints, so a cheap but infeasible schedule would still pass. The test should require that the final best solution meets the constraints.

Today the J1 test, CostRunBeatsAllOnAndWritesItsTopSolutions, checks five things. The run stopped on MaximumGenerationsReached after 10 generations. There were at least 50 trials. BestViolations is non-empty. BestFitness is below the all-pumps-on chromosome's fitness. The non-empty check only proves that violations were tracked. A run whose best solution still breaks pressure or tank limits would pass, and "cheaper than all on" then means nothing, because an infeasible schedule can be cheap for the wrong reason.

I'll assert that the last entry of BestViolations is exactly 0.0, so the best solution at the end of the run is feasible. Checking every entry would be wrong, since early generations can legitimately carry violations. Using Last() still fails the test if the list is empty, so nothing is lost from the old check. I'm comparing with exact equality, which assumes a feasible solution reports a true zero rather than a tiny residual; that is probably how the engine reports it, but I should confirm. I'll also update the summary comment to say the schedule meets the constraints.